The hazards test suite has no coverage for the DeathTouch component, which decides how things die when they touch a hazard. Its many modes go unchecked: chaotic death, sparing the player, killing only while falling, water drowning with its delayed death, ledge-checker kills, blank death with death particles, destroying boxes, drowning fluffballs, and turning falling rocks into a respawned rock. Someone could break any of these without any test failing. We want tests that pin down each of these outcomes for the player and for non-player objects, and that also confirm the simulation logs no errors.

The suite already builds scenes from small helpers such as Trigger, PlayerBody, Victim, Ground, Box, Make and Child, and it advances time with Run and Simulation.Step. DeathTouch is probably configured through public fields, because its behaviour depends on chaotic, dontKillPlayer, killOnlyWhenFalling, water, blankDeath and destroyFallingRocks. Nothing in the suite exercises it yet. I want to cover it in two facts: one for effects on the player and one for effects on other objects.

For the player fact, I place several trigger hazards along the x axis, five units apart, each with one or more flags set. I turn the player's gravity off and teleport the player between them, so each contact is isolated and the body doesn't drift. Two small local helpers keep this readable. Hazard wraps Trigger and returns the DeathTouch component. Visit sets the body's position and runs a short time. Between visits I reset the static PlayerBehaviour flags (dead, chaoticDeath, drownDeath) by hand. They are static and would otherwise leak from one check into the next.

The falling-only case is the trickiest. The hazard has to move relative to the player, since the player's velocity is zero. I place it below the player and step it up for 60 frames, asserting no death at frame 59. Then I move it down for 60 frames and expect death. Whether "falling" means the hazard's motion or the relative motion is something I infer from how killOnlyWhenFalling probably compares positions. If the test fails on that point, I need to check DeathTouch itself. For water I check the "To Drowning" animator state, that drownDeath is set and movement is locked, and that gravityScale becomes 0.25. Death must not happen by about 1.55 seconds in and must happen by 1.65. That brackets the delay without hard-coding a single frame. The ledge case adds a trigger "Hands" child carrying LedgeCheckerDeath, wires its ply to the body, and expects a chaotic death from a hazard raised to the hands' height. The blank case needs a fresh Victim so that deathParticles exists. It should emit 30 particles.

For non-players, a water Ground (solid, not a trigger) catches a Box, which must be destroyed. It also catches a fluffball, which must end up drowned with gravityScale 0.05. I need a Fluffball helper that builds the required components and the "Fluffball" tag before adding FluffballBehaviour. The order matters, because Awake or Start may fetch those components. The falling rock gets the "FallingRock" tag. It must be destroyed, and a replacement must be loaded from Resources under "Falling Rock". I register a prefab carrying Copies so I can read where the single copy was spawned. The expected position, 73.859 by 14.174, is the respawn point the component should use.

I reuse these existing scene builders rather than instantiating real prefabs. That keeps each case deterministic and independent of art assets. Both facts end by asserting Simulation.Errors is empty, so missing components or null references surface as failures rather than silent passes.

I also need to check that Copies.made is cleared between tests, or the Single() assertion could see copies left from earlier facts. I need Object.Destroy(body) to run before the blank-death Victim spawns, so that two players aren't alive at once.